The LogEngine source, like the related disposable classes, is full of redundant casts. Examples are `(IValueWriter) null` in the static constructor and `(object) this` passed to `GC.SuppressFinalize`. They add noise and make the disposal code harder to read and review. The casts should go with no change in behavior.

The static constructor of LogEngine assigns `(IValueWriter) null` to `valueWriter`. Both `Dispose` methods call `System.GC.SuppressFinalize((object) this)`, the outer engine's and the nested Logger's. Neither cast does anything. Null converts implicitly to the field's type, and any reference converts implicitly to `object`, which is the only parameter type `SuppressFinalize` takes. So there is no overload choice that the cast could be steering. Dropping both casts produces the same IL and keeps `DisposeCore(true)` running before finalization is suppressed.

The same cleanup spans the other disposable types. Many repeat this `Dispose` shape, and the native pointer owners compare `(IntPtr) pointer` with `IntPtr.Zero` where `pointer == null` says the same thing. In those files the `using System;` directive becomes unused once the casts go, so it goes too. I still need to check that each file uses nothing else from that namespace. A build that compiles cleanly, plus the existing dispose tests, should confirm that nothing changed.